When the background list-loading task in this dialog fails, the busy indicator keeps spinning and the user gets no explanation, because the exception is rethrown inside the continuation. A failed load should stop the busy indicator and show the error message to the user.

Right now the continuation on myListenTask calls LongAktualisiereNachTask(t.Result) on the UI synchronization context. If the task faulted, reading t.Result throws an AggregateException inside the continuation. That only faults the continuation task, which nobody observes. So the dialog stays with sfBusyIndicator.IsBusy set, and the user sees nothing. I suspect LongAktualisiereNachTask is what normally clears the busy state. That still needs a look, but it would explain why the indicator never clears.

I'll branch on t.IsFaulted inside the same continuation instead of adding a separate OnlyOnFaulted continuation. That keeps one path on the UI scheduler, and every outcome gets handled in one place. On fault I set IsBusy to false and show t.Exception.GetBaseException().Message in a MessageBox owned by this, with this.Title as the caption and an error icon. Then I return false so the lambda's type still matches the bool from LongAktualisiereNachTask.

Cancellation is an open edge. A cancelled task would still reach t.Result and throw, so that path is worth checking. A test should force the task to fault and check that IsBusy ends up false and the message appears. It should also check that a successful task still goes through LongAktualisiereNachTask unchanged.